The chat box accepts slash commands such as /spawnship, /pm, /maxstats, /destroyships, /kick, /giveitem, /kill, /godmode and /ban, but typing any of them does nothing: no effect and no feedback, not even for a mistyped command. Each command should do what its name says, take its arguments after spaces, and print a short notice when it is misused or cannot run. Host-only commands should refuse on a client. Public chat typed on a client should reach the other players too. Without this, players and hosts have no way to test, moderate or recover a game from inside it.

Right now decodetext handles only one case. Text that does not start with "/" is sent as PUBPCHA|name|text through netscript.send with "reli" and string.Empty, and it is shown locally. Every command branch after that is empty, and there is no final else, so a command that is known and one that is unknown both disappear without a word. The public chat send is also the same on host and client. The empty third argument probably means "to everyone", and that only makes sense on the host. A client should send to the host and let the host pass the message on, so I split that send on isserver.

None of the commands takes an argument yet, so I split textingstring on spaces once at the top and take words[1] as the usual target. The branches stay as StartsWith checks in the order they already have. Neither "/kick" nor "/kill" starts with the other, so neither catches the other. Most commands only need local state. /maxstats sets health, food, water, sleep and toilet to fixed values. /kill sets playerhealth to 0 and lets the normal death path take over. /godmode toggles a new public bool, and the status update returns early while it is set. I put that return after the client-stop block so the network handling still runs. I still need to check that nothing besides the stat decay comes after that point in the method, because the return would skip it too.

For /giveitem I considered writing straight into inventory and inventorysize. I decided against it: dragend already knows how to place a dragged stack, backpack first, then belt, merging with matching stacks. So I set dragitem and dragitemsize and call dragend. If the player is already dragging something, I call dragend first so that stack is not overwritten. I accept ids from 1 to 16 and counts of 1 or more, and print a usage line for anything else.

/destroyships is risky because the player can be a child of a ship. Before destroying every SHIP_ShipCreate, I turn off the inventory and build modes, leave the pilot seat if isdriveing is 1, and reparent the player under listplayers. /spawnship reads Application.dataPath + "/Ships/" + name, refuses when the name is missing or the file does not exist, and adds "(n)" to the name until GameObject.Find finds no object with it, so spawned ships never share a name. Saves and block lookups depend on the ship name. The ship is placed 20 units along the camera's forward direction.

/pm builds PRIPCHA|from|text|to. On the host it goes straight into netscript.decodemessageserver, and on a client it goes to the host. /kick and /ban refuse on a client and otherwise call netscript.kick(name, ban), which reports whether the player was found. For a ban, a name that is not online still gets banned, and the notice says so. All of this depends on other code: kick with that signature and return value, gamectrl.spawnship, and host-side and client-side handling of PRIPCHA. I still have to add or check those. Unknown commands now get "Unknown command" followed by the command word.

Tests, run through the host command loop, should cover these. /maxstats gives the exact values. With godmode on, the bars do not change over many frames, and with it off they decay again. /giveitem adds the stack to the backpack and rejects id 0, id 17 and count 0. Spawning the same design twice gives distinct names. /destroyships leaves the player alive with no ships left. A client /kick is refused. An unknown command prints its notice.